In the tenth frame of an AI challenge match, and likewise in two-player games, whether a player gets a fresh rack for the next ball seems to depend on what the other player did. It should depend only on that player's own earlier balls. A strike by one side on ball 19 or 20 can leave the other side rolling at the wrong pins, which makes their tenth-frame scores wrong. Each player's tenth frame should be racked from their own balls only. The AI challenge test should cover a case where the player clears the tenth frame completely while the opponent's tenth is still racked correctly.

Before each tenth-frame ball, the rack-reset logic adds one to `RoundCount` for each of balls 19 and 20 that were strikes, then uses the parity of `RoundCount` to decide whether to set a fresh rack. The strike check reads "StrikeIndication" + 19 OR "AIStrikeIndication" + 19, and the same pair for ball 20. So either player's strike counts for both. The opponent's strike on ball 19 can flip the parity during the player's tenth, and the player's strikes can do the same to the opponent's tenth.

The fix is to read only the key set that belongs to whoever is bowling now. The code already uses `playerTurnIndex % 2` to tell the two sides apart, so I'll choose between "AIStrikeIndication" and "StrikeIndication" from that parity and drop the OR. I'd rather do this than clear the other player's keys or track a separate counter per side, because the strike indications are already stored per player and only the lookup is wrong. The same check exists in `PinInstantiateForEachTurn` in the two-player manager and in the AI challenge manager, so both need the same change. I still need to confirm that the parity mapping to "AIStrikeIndication" is correct for the two-player scene as well.

The current AI challenge test works around the bug. Its comment says the opponent's ball 19 gets a full rack only if the player's balls 20 and 21 leave it standing, so the player rolls 10, 10, 0, 0 to finish. I'll change the player's last two balls to 4 and 6, which is a strike followed by a spare, and keep the opponent's 10, 7, 2 tenth. The expected rows then become "7 14 21 28 35 42 49 56 80 100" for the player, with the last totals shown as 94 and 100. The opponent stays at 120 and the AI still wins.

The test should also keep checking that there are 22 turns, that every turn after the eighteenth is frame 10, and that the final score texts read 100 and 120. The two-player test has the same workaround, with player 2's ball 20 finding a bare rack, so it needs new rolls and expected totals too.